The hand-strength analyzer offers no way to be built straight from a parsed hand. Filter checking now needs per-player flop, turn and river strength plus board masks for every player in a hand, so hand-strength conditions can narrow case and opportunity results.

The class keeps a `_handMasks` dictionary keyed by nickname. Its indexer throws KeyNotFoundException for a nickname with no stored mask. Nothing fills that dictionary from a whole `Hand`. The new `HandAnalyzer` in the filter-check code lazily creates an analyzer from the hand and calls `CheckHandForFilter` with a nickname. So every player must already have an entry, or the lookup fails. I add a constructor taking `Hand`. It builds a `Board` from `hand.Board` and computes the flop, turn and river board masks once through `BoardToMaskConverter`. For each player it stores a `HandHsMask` holding `GetHandValues` for each street.

Computing the board masks once and sharing them across players avoids repeated work. I still need to check how `GetHandValues` and the converter behave when the board stops before the river. A test should confirm that every player in the hand gets an entry. It should also confirm that the board masks match for all of them.